PanelAutoPostBack carries hand-written backing fields and expanded get/set bodies for two plain boolean flags, ExpandedStateChanging and ExpandedStateChanged. This boilerplate is noisy and harder to scan. It should be tidied to match the rest of the Misc classes, with no change to public behaviour.

Right now PanelAutoPostBack keeps two private bool fields, expandedStateChanging and expandedStateChanged. Each public property just reads and writes its field, with no validation or side effects. That makes them exactly what auto-properties express. The same cleanup is happening across PanelClientSideEvents, PanelHeader, HeaderAppearance and the render utilities, and this class should read the same way.

I'll turn both into auto-implemented get/set properties and keep their doc comments. Neither field has an initializer, so both default to false either way, and no "= false" initializer is needed. That differs from PanelClientSideEvents, whose string fields need the "= string.Empty" initializer carried over. The public names, types and read/write access stay the same, so callers and any serialization keyed on property names should be unaffected. Reflection on the private field names would break, and that probably deserves a quick look. A test should check that both flags start false and round-trip true.